The app no longer builds against the current Ixtelin libraries. The localization namespace has moved under the WPF assembly, and the sharing enum now uses a single value for saving to a file. The store and compatible-devices buttons also fail to open their URLs in the browser on the newer runtime. Separately, after a user edits or undoes a game's custom art, the active game selector tile keeps showing the old image. The app should compile, open those links, and show the correct art.

In the main window, the refresh handler for the active game selector only calls UpdateGameArt on _ActiveGameSelectorItem. It never changes the path the item draws from. So after the art editor saves a custom avatar, or an undo goes back to the default, the tile re-renders the stale path. I will look up the GameItem through _TheManager.GetGameItem using the item's GameId. Then I set GameArtPath to CustomAvatarPath when IsUsingCustomArt is true, and to DefaultAvatarPath otherwise, which is probably the same choice AddGameSelector makes. I skip this when the game is null or IsAllGames, because the All Games entry has no per-game art and should keep its current path. A test should cover edit, then undo, then check which path the selector shows, plus the All Games case.

Process.Start with a bare URL string does not go through the shell on .NET Core and later, so the two link buttons probably throw instead of opening the browser. I will wrap each URL in a ProcessStartInfo with UseShellExecute set to true. That restores the old behaviour without hardcoding a browser.

The remaining changes follow the library API. The using directive switches to Ixtelin.Wpf.Localization. In AttemptAShare, both the early no-connection check and the switch compare against RzSharingTypes.PNG, and these become RzSharingTypes.File. The check that decides whether a connection is needed must stay in step with the switch case, or saving to a file would wrongly require a connection. The views get matching renames: File, Facebook, Twitter, SinaWeibo and TencentWeibo for the sharing types, and HistoryTypes.LastSession for the latest-game history option. I still need to review any other callers for enum values that no longer exist.